The code that loads and stores remote setting defaults in DK_FF3_LoadRemoteSettings is cluttered with throwaway local variables. Each switch case copies a value into a temporary and then immediately writes or assigns that temporary. This makes the switches longer and harder to read. I want the handling tidied so each case states its intent directly. Behaviour must stay exactly the same.

There are two switch statements on rv.varType, and every case declares a local named intValue, stringValue or floatValue. In the first switch, that local just copies defValueInt, defValueString or defValueFloat before being passed to PlayerPrefs.SetInt, SetString or SetFloat under the key "Total/" plus rv.RemoteVariableName. In the second switch, the local holds the converted rv.defaultValue and is then assigned to the matching defValue field. The int case converts with System.Convert.ToInt32, and the float case converts with Convert.ToDouble using InvariantCulture and then casts to float. None of the temporaries is used again, so they add lines without adding meaning. They also reuse the same names across cases and switches, which makes the code more confusing to read.

I will inline each value. The PlayerPrefs calls will take the fields directly, and the fields will receive the conversion results directly. I am keeping the exact conversion calls, including InvariantCulture and the double-then-float cast, so parsing and rounding do not change. A bad rv.defaultValue should still throw from the same Convert call. The cases where no switch case matches also stay as they are. Nothing outside these switches needs to change. A useful check is that, for each type, the stored PlayerPrefs value and the defValue fields are the same before and after the change. That includes a float default like "1.5" parsed the same way regardless of the current culture.